Reading the frame's draw data is awkward. Callers get a pointer wrapper and must go through `.Ptr->` for every field, as in `drawData.Ptr->Valid`. `ImGui.GetDrawData()` should return a ref to the draw data so fields read directly. Renderers also need convenient access to draw list buffers and texture status.

Right now `ImGui.GetDrawData()` returns an `ImDrawDataPtr`, and a partial extension gives it ref properties for DisplaySize, FramebufferScale and TotalVtxCount. That covers only a handful of fields. Everything else, including Valid and CmdListsCount, still needs `Ptr->`. I'll have `GetDrawData()` return `ref *PInvoke.GetDrawData()`, so callers bind `ref var` and read every field natively. Once that is done, the ImDrawDataPtr convenience properties are redundant. I'll remove them and drop `partial` from ImDrawDataPtr.

What renderer backends actually walk is each draw list's CmdBuffer, IdxBuffer and VtxBuffer, plus ImTextureData's Status. So I'll make ImDrawListPtr partial and add ref accessors for those three buffers. I'll add a Status accessor on ImTextureDataPtr; I still need to confirm that struct is declared partial. The returned ref is only meaningful after Render, and I'll say so in the doc comment. Callers of the old Ptr-returning API need a look. The frame test should assert Valid, a CmdListsCount of 0, and DisplaySize through the ref.